The shared Forms code cannot get the Android audio producer through DependencyService, because it is not registered. Text the desktop encrypts for the phone's client certificate also cannot be decrypted on the phone. The phone never keeps track of which client key it connected with. Both should work once the app has connected.

Today `IMMAudioProducer.Connect` builds an `MMTlsCertificateInfo` from `certFile`, `keyFile`, `clientPrivatePhrase`, `caCertFile` and "." and then calls `producer.Connect`. The key file and its phrase are used for TLS and then dropped. Nothing else on the Android side can reach the client key again. This class also has no `Xamarin.Forms.Dependency` attribute, so resolving it from shared code probably comes back null. I add that attribute, as I am doing for the other Android classes.

For decryption, the shared `DecryptData(string value)` takes only the ciphertext, so it cannot carry the key. The key that matters is the one the app last connected with. So in `Connect` I pass `keyFile` and `clientPrivatePhrase` to the Android `MMCrypto.UseClientKey`, which stores them statically. A reconnect with another key simply replaces them. The weak spot is calling decrypt before any connect. The stored path is then null and reading the file fails, so that order still needs a look.

A test should check three things. It should connect first. It should then decrypt Base64 RSA OAEP-SHA1 ciphertext made with the matching public key and get the original UTF-8 text back. It should also confirm that DependencyService resolves the producer.